Several members of the shared helper class do the same thing under different names. Server time, for example, can be read through several methods that all return the same clock, and the stop-offset mode is exposed under three names. Call sites across the app pick names at random, which makes the code harder to read and search. The alerts editor and its neighbours should use one standard name for each value, with no change in behaviour.

The alert editor reads the server clock through `Utils.GetServerNow()` in two places. One is in `ValidateAlert`, where an expiration earlier than now makes the alert invalid. The other is in the price-update path, which re-runs validation once the apply button is enabled and the expiration has passed. The overnight-execution checkbox is read and written through `IsChecked`. Both look like thin aliases, of the kind that fill the helper class: `Time_Local`, `getSystemTime` and `AdjustedNow` all return `Utils.ServerTime`, and `UseOffsetStops` and its twins just forward to `GetSltpOffsetMode`. I'll point callers at the real members, `Utils.ServerTime` and the control's `Checked`, and drop the aliases. Keeping one alias as the "nice" name would only move the problem.

I still need to confirm that `GetServerNow` returns `ServerTime` and not `ServerUtcTime`. If it returned UTC, the expiration comparison would shift, so I'll check that before swapping. The same goes for `IsChecked`: it should be a plain forward to `Checked` that raises `CheckedChanged` the same way. The initial value is set before the `CheckedChanged` handler is attached, so loading the editor does not write back into the alert. Other callers, such as the scalper ladder, the panel date range and the basket stop-column logic, probably need the same renames. Otherwise the build breaks once the aliases are gone. Tests should check three things. A past expiration still disables apply. Toggling the checkbox updates `IsAllowOTHTrading`. A null flag shows the application default.